The video-type values are vague names that say nothing about where a clip comes from, so it is unclear how each one is handled. This panel's play videos should be tagged as Hudl videos so that the playbook fill code extracts and downloads them as Hudl clips.

Right now this panel builds its VideoInfo through VideoHelper.GetPlayVideoInfo and passes VideoTypes.Normal. The VideoTypes members are being renamed after their sources: Catapult, CatapultEmbed, Hudl and QuickCut. The PowerPoint and Visio fill code now switches on those names. Hudl and QuickCut share the branch that builds ClipRequest objects with Extract set to false and calls FFmpegService.GetClip. "Normal" does not say which of those branches this panel's videos are meant to take. This panel is probably the Hudl source, so the value it passes has to be VideoTypes.Hudl. The QwikCut panel passes QuickCut in the same way.

I am not adding a separate branch for this panel. That would duplicate the GetClip path the Hudl case already has. The placeholder naming through BuildPlaceHolderFilePath in the temp folder stays as it is. I still need to look for any other callers, serializers or saved settings that use the old member names or their numeric values. A test should check that this panel's VideoInfo has VideoType Hudl and that filling a slot with it goes through the clip-download path.